The scoreboard layout code repeats raw measurements in many places: the plain row height, the taller row height used when the allies line is shown, the width of the stats column that the item slots sit beside, and the smallest slot size. Where the tab's items start is a second, pre-added number. If the styler changes any of these sizes, the layout quietly drifts out of step. Separately, when the detail pane is open, the board's required height is worked out from a row slot size instead of the pane's own margins. The layout should follow the styler's measurements and size correctly around the pane.

Right now this layout class keeps its own copies of sizes that the styler and the item grid also decide. plainRow starts at 94.16582 and switches between 127.394066 and 94.16582 depending on allies.LineShown. The stats column width 425.32245 appears when computing across and bareAcross, when fitting a collapsed grid's background, when placing the open cell, and in shelfRight. The floor for a slot, 40.941658, is written twice. Worst of all, the open cell's x starts from the literal 441.32245, which the comment explains as 425.32245 plus TabInset 16. So one number is already a sum of two others. If the column width or the inset ever changes, that placement breaks.

My plan is to point every one of these at the owning definitions: ScoreboardStyler.RowHeight and ScoreboardStyler.AlliesRowHeight for the two row heights, ScoreboardStyler.RowItemsLeft for the stats column width, and ScoreboardItemGrid.FullSlot for the smallest slot. Before switching, I need to confirm in those types that each one holds exactly the value it replaces. If any is missing or different, I will add or adjust it there rather than change the layout's behaviour here. For the open cell I'll write RowItemsLeft + TabInset instead of the pre-summed literal, so the relationship the comment describes is stated in the code itself. I'll leave the 20 and 32 margins alone. They are layout margins rather than styler measurements, and the comments already explain them.

The one real behaviour question is the pane branch. When pane.Shown is true, the pane is placed with PaneInset as its vertical offset. But top is then computed as SmallestRowsSlot + pane.Height, which ties the board's required reach to a row slot size that has nothing to do with where the pane sits. The reach the pane actually needs is its inset above, its height, and the same inset below, so PaneInset * 2 + pane.Height. If SmallestRowsSlot happens to equal twice PaneInset today, nothing visible changes. If it doesn't, this fixes the board being sized too short or too tall around the pane. Either way, the value now follows the pane's own margins. The comment after it already talks about net base padding and counting only the shortfall against rowsHeight, and that logic stays as it is.

While I'm in the distance-to-rows helper, the local named bottom actually holds the top of the rows converted into panel space. It is then measured against the panel's bottom edge. Calling it rowsTop matches the comment above it and makes the subtraction read correctly. That is a rename only.

Edge cases are mostly about keeping the numbers the same. The Mathf.Max floors must still clamp across and bareAcross to one full slot on narrow panels. The collapsed FitBackground path still passes the column width while the expanded path passes null. The plainRow initial value must match the non-allies branch, so the first layout before allies.Update reports a change is unaffected. Other files are getting similar tidy-ups, such as renamed locals and a dropped cast. None of them touch these values.

A test should pin down that, for a fixed panel width and height, the open cell's position and size, shelfRight, and the across width come out the same as before, with and without the allies line. It should also check that with the pane shown, the board's required top equals twice PaneInset plus the pane height, so the pane fits with equal margins.